Several UI test classes each carry their own copy of the timer loop that catches Mono message boxes and file or folder dialogs, records their text and answers them. The copies drift apart. The tests should share one way of handling dialogs so that a fix applies everywhere.

In AfterLogin, MissingScreensTests sets AuthorizeLevel to 3 and then starts a 50 ms WinForms Timer. On each tick the timer looks for open forms whose type name is "MessageBoxForm", reads the private msgbox_text field by reflection into Shown, and sets DialogResult to Yes. The same block is pasted into the settings-job tests and the firmware tab tests, and a variant of it into the billing export tests. Those other classes also have their own file-dialog and folder-dialog pokers. The billing tests already differ: they answer OK, not Yes.

I will point all of them at one shared Dialogs helper. AnswerMessages takes the list to fill and an optional result, which defaults to Yes so the billing tests can still pass OK. File takes the title, the path and the button name, and Folder takes the path. This file only needs the AnswerMessages call. Its behaviour should stay the same: message text is still recorded into Shown and the box is answered Yes. The existing assertions on Shown are enough to pin that down.